Several pages give local variables names that say nothing about what they hold, or that look like leftovers. The contacts filter menu keeps its tab list in a variable called `itemsourceTest`, and the country picker, article details, forms menu and benefits list have similar vague or oddly cased locals. This makes the role-based tab filtering and the other list-building code harder to read and review. Rename these locals to say what they contain, and leave behaviour exactly as it is: the same tabs for every role, the same country ids, and the same navigation and refresh handling.

The contacts filter setup builds an `ObservableRangeCollection<QUATEZOCheckMenuItem>` of tabs. When `AuthorizationManager.IsAuthorized(CONTENT_PLAYER_ROLES)` holds, it assigns that collection to `_navFilterControl.ItemsSource`. It then trims tabs by role. `Roles.Other` loses the medical services, council and board, and directories tabs. `Roles.QUATEZOAgent` loses only council and board. `Roles.RegisteredPlayer` loses council and board and directories. Each branch finds a tab with `Single` and a case-insensitive compare against the localized title, removes it, and reassigns the same collection to `ItemsSource`. All of that is sound. The trouble is the name `itemsourceTest`, which reads like scratch code someone forgot to rename. Anyone reading the role branches has to work out that this is the live menu the control shows, not a test fixture.

I am only renaming it, to `menuItems`. The code does suggest bigger cleanups. The `Single`-then-`Remove` pattern appears six times and could become a helper that takes a localized title. The list could also be built per role instead of built whole and then pruned. Either would change how things fail. `Single` throws unless exactly one item matches, and a helper or a rebuilt list might quietly tolerate a missing tab. That is a separate decision from naming, so I keep this purely cosmetic. The order of removals, the reassignments to `ItemsSource`, and the comparison mode all stay as they are.

I see no new edge cases, because no expression changes except the identifier. The collection is still assigned to the control before some removals happen. Because it is an observable collection, those removals should still reach the control through change notifications, the same as today. Every reference to the old name sits inside this one method, so the compiler will catch any I miss. I will still check that no other file or binding reaches this local, which a method-scoped variable should not allow.

The same work applies to a few other pages with the same problem.

In `GetCountrySource`, `filterEventsItems` becomes `countryItems`, `IdCount` becomes `id`, and the lambda parameter `eventInfo` becomes `country`. The old names were probably copied from an events filter. Ids still start at 0 and go up by one in `App.Countries` order, so -1 stays the placeholder value.

In the article details page, the capitalized local `Items` becomes `details`. Its null check and the assignments to `ArticleDetails`, `labelTitile` and `labelSubText` stay put. I am deliberately leaving the misspelled `labelTitile` alone, since it is probably a named element in the page markup and renaming it would reach beyond locals.

In the forms menu, `moreMenu` and `vMenu` become `formsMenu` and `menuItem`.

In benefits, `Benefitdetail` becomes `benefit` and the service result `allBenefit` becomes `response`. The new name makes it clear that `AllBenefitsList` is a property of the response, not a single benefit.

None of this should change observable behaviour, so the testing goal is to hold behaviour still. A useful check for the contacts page would, for each of `Roles.Other`, `Roles.QUATEZOAgent` and `Roles.RegisteredPlayer`, confirm which tab titles remain in `_navFilterControl.ItemsSource`, and confirm that the first remaining item is still the default selection. For `GetCountrySource`, a test should confirm that the first country gets id 0, the third gets 2, and titles follow `CountryName` in `App.Countries` order. Beyond that, a clean build is the main proof, since a missed rename fails to compile.